The test helper only returns the game time of the first output line holding a given text. New raid tests need the time of a later occurrence, such as the second "> press Context" or "> wait 1". Without that, they cannot measure how long the walk and the scene take after a press.

Right now TimeOf splits the output on newlines, takes the first line containing the text, and parses the number out of its "[t=N]" prefix. That works when a marker appears once. The lock-breaking test echoes "> press Context" and "> wait 1" several times, though, and it needs the second of each to measure the 2033 offset and the spark timing. I'll write a Times helper that returns every matching line's time as an array. TimeOf then becomes Times(...).First(), so existing callers keep their behaviour. That includes throwing when nothing matches, because First throws just as before. The alternative would be to add an index parameter to TimeOf. An array is simpler, and it lets callers index or compare entries freely.

Every line that contains the text has to carry a "[t=N]" prefix. If one doesn't, the regex match yields an empty group and int.Parse fails. I'll stick with Contains and not StartsWith, so matching stays as loose as it was. The new RaidTests exercise this through Times(output, "> press Context")[1] and TimeOf on the sparks effect lines. Those tests should confirm that order follows the output and that indices line up with occurrences.